Two problems at the start of a match. A player can throw while the stage popup is still animating in, before the turn has properly begun. And once the single-player round count passes the number of stage sprites, showing the stage popup indexes past the end of the sprite list and fails. Throwing should wait until the intro finishes. Rounds beyond the last stage sprite should keep showing that last sprite.

The match setup sets canThrow to true next to choosing the wind and giving the first turn to PLAYER1, while the powerBar is hidden. So input is live while the stagePopup slides in from y = 10. The popup picks its sprite with sprStage[GameManager.round - 1], and that only works while round stays within the list. Since a single-player win advances the round, reaching round 10 with fewer sprites is a real path. I'll start with canThrow false and let the popup's DOMoveY completion chain enable throwing. That code still needs a look to confirm it sets canThrow true once the popup leaves. For the sprite, I clamp round between 1 and sprStage.Count and subtract 1, rather than wrapping around or adding sprites. This reuses the last stage and also guards against a round of 0.

On the popup side, bMenuClick and bNextClick in WinLosePopupControl should clear canClose on the first click, so double clicks can't advance twice. Tests should check two things. Right after "click Single", the StagePopup shows Stage1 with canThrow false. After a win with round forced to 9, clicking ResultNext gives round 10 and the "Stage9" sprite.